The ModularRackDevices enum names each rack module kind several times over, with aliases that share a value with the canonical member. Callers pick different names for the same module, which makes switches and device-type checks confusing. I want one name per module kind and consistent usage everywhere.

Right now ModularRackDevices has the four canonical members: ModularRackStepperMotor, ModularRackPiezo = 51, ModularRackNanoTrak = 52 and ModularRackBrushlessMotor = 54. It also has a block of aliases, commented as the names the UI library gives the same module kinds, such as ModularRackPZMPiezoController, PiezoUnit, ModularPiezo, NanoTrakUnit, Benchtop_NanoTrak and Brushless_Motor. They compile to the same values, so behaviour is correct. The code reads inconsistently, though. One model reports PiezoUnit, a view model reports ModularPiezo, and the switches match on ModularRackPZMPiezoController. Because they are equal values, a debugger or ToString probably shows whichever name the runtime picks, not the name the code used.

I'm deleting the aliases rather than marking them obsolete, so any remaining use fails to compile and can't linger. That means every reference has to move to the canonical name: the UI registration switch, the model and view-model factory switches, and each model's and view model's ModularRackDeviceType. Other usages probably exist, so a full build is the check. A test should confirm that every channel model reports the canonical member and that the factories still resolve each module kind.